The labeled code-entry control (label, code box, refer button, name label) cannot do several things that forms built on it need. Screens cannot hide the refer button and close its gap. They cannot make the code read-only, keep F8 from opening the lookup, or block certain characters. They cannot be told when the code box is entered or has validated. There is also no way to record the current code as the confirmed value, force the pending code through validation on demand, or select all of the code. Without these, screens work around the control. The control should offer all of this directly.

Right now the control passes the code box's TextChanged and Leave events up as CodeTextChanged and CodeTextLeave, and it handles Validating itself. F8 and the refer button click both call OnClickReferButton with no condition, so F8 always opens the lookup. In layout, the refer button is always a square of `height` wide placed after the code box. The name label starts at m_ReferButton.Right + 2, and when there is no name the auto size also ends at the button's Right. Nothing in the public surface covers read-only, hiding the button, deny characters, Enter or Validated notifications, or confirming the code from code.

Most of what is needed is thin pass-through work. DenyCodeChars can forward to m_CodeTextBox.DenyChars, which the inner box already exposes; the labeled text box forwards the same property. CodeTextEnter and CodeTextValidated follow the same lambda pattern as the existing events, with `this` as sender. ReadOnly sets m_CodeTextBox.ReadOnly and disables m_ReferButton, so a read-only field cannot be changed through the lookup. An F8EventSupport flag, true by default, guards the F8 handler. That handler also checks the button's visibility, because F8 should not open a lookup whose button is hidden. It does not check ReadOnly, so whether F8 should still open the lookup on a read-only field is something I should decide on purpose. LabeledLineVisible I add as a plain property for now. I'm not yet sure this control does anything with it, so I should check how callers expect it to behave.

For hiding the button I keep my own m_ReferButtonVisible field. I don't read m_ReferButton.Visible because Control.Visible returns false whenever the parent is not shown, and that would break layout during form construction. For the same reason the layout can no longer use m_ReferButton.Right. A hidden button still has bounds, and I'd rather compute positions myself. So I use buttonWidth, which is `height` when the button is visible and 0 when it isn't. The name label starts at labelWidth + codeWidth + buttonWidth + 2, and the AutoTextSize width uses the same sum when there is no name. The setter calls PerformLayout so the gap closes right away.

Confirming the code builds on the existing m_FixedCode and ValidateCode. BackupCodeText copies the current text into m_FixedCode so that AutoRestore returns to it. CompleteCodeText returns true right away if the text equals m_FixedCode. Otherwise it runs ValidateCode with ValidatingTrigger.None, so a screen can commit a pending edit before saving without moving focus. I need to confirm that ValidateCode updates m_FixedCode on success and returns false on cancel, the same way the Validating path relies on it. SelectAllCodeText just calls SelectAll on the box.

Edge cases to watch:
- Toggling ReferButtonVisible while AutoTextSize is on must shrink the control by exactly one button width.
- Setting ReadOnly false must re-enable the button even if it is hidden; that is harmless.
- Setting DenyCodeChars to null has to be tolerated by the inner box.
- Shrink1Pixel still applies to the height when the width is 0.

Tests should cover these points:
- With the button hidden, the name label's X equals labelWidth + codeWidth + 2.
- With the button hidden and F8 pressed, the refer click never fires. The same holds when F8EventSupport is false.
- ReadOnly disables the button.
- CompleteCodeText returns true without validating when the text equals the backed-up code. When validation rejects a changed code, it returns false.
- CodeTextEnter and CodeTextValidated fire with the control itself as sender.